The connector's settings class writes every property through setters that explicitly cast the value to object before putting it into the settings indexer, for example this["LogServiceEnable"] = (object)value. The casts do nothing, because the compiler converts the value to object anyway. They add noise across dozens of near-identical properties, and the spacing is inconsistent ("(object)value" in some places, "(object) value" in others). I'd like the setters to assign the value directly, so the class reads cleanly and matches normal C# style. Behaviour must stay exactly the same: same keys, same stored values, same getters.

This settings class follows the standard user-scoped settings pattern. Every property carries a UserScopedSetting attribute. The getter reads this["Key"] and casts it back to the declared type, such as bool or string. The setter writes this["Key"] = (object)value. Some setters use a multi-line body and others a one-line body. The casts also vary in spacing: ImportWithSelectedLanguagueID, the PostageAsOrderItemText and VatRate family, ImportProductInNotMapStoreroom and ItemsInSetAsItemsInOrder use "(object) value", while the rest use "(object)value".

There is no functional problem here. The indexer on the settings base type takes object, so assigning a bool, string or any other value already converts implicitly to object. For value types that means a boxing conversion. The explicit cast changes neither the conversion nor the generated code. It only makes each setter longer and gives the eye something to check. Across roughly sixty properties, that adds up.

I'll simply drop the cast and assign value directly in every setter. The alternative the code suggests would be a generic helper or a shared setter method. I'm not taking it. The repeated shape is what the settings designer pattern expects, and reshaping the properties is more change than this cleanup calls for. The getters keep their casts because they are needed: they unbox from object to the property type. I won't touch them, even where they have the same inconsistent spacing, such as "(bool) this[...]". That keeps the scope to the setters and the change mechanical.

The edge cases are the non-primitive properties. VatRateMapping, PriceListMapping, CurrencyMapping, CountryMapping, DeliveryMethodsMapping, PaymentsMapping, LanguagesMapping, OrderStateMapping and StoreMapping are probably collection or custom types, and Level and LevelType may be enums. A reference type converts to object implicitly with no runtime change. An enum boxes the same way the cast did. Nulls for the string properties stay null. So no setter changes meaning, whatever its declared type.

I need to keep the key strings untouched, including the unclear spelling "ImportWithSelectedLanguague" and "ImportWithSelectedLanguagueID". Any saved user.config probably depends on those exact names, and renaming them would silently lose stored values. I'll also leave the indentation of the odd setters as it is, for example PostageAsOrderItem with its trailing spaces after "set" and the deeper-indented ESInstalledLanguageVersion block. Changing whitespace beyond the casts would blur what the change is about. No other file should need edits, because the public property signatures don't change.

A test can pin down that nothing moved. It would set each property to a distinct value, read it back, and assert the round trip, for a bool, a string, an enum-typed property if Level or LevelType is one, and a mapping property. It could also check the indexer directly to confirm the value lands under the same key string. Beyond that, a clean build is the main check, since a wrong type would surface as a compile error or as an invalid cast in the getter.